The certificate-chain check in the helper process is hard to read because several names say the wrong thing. The string holding the root certificate's hex text is called as if it were bytes. The decoded root bytes carry a misspelled name. The cached item's field called `certBytes` actually holds a composite key made of server name and both certificates. Related code elsewhere has misspelled locals too. I want the names to say what each value really is, with no change in behaviour, so that reviewers of the cache and pinning logic are not misled.

Today the check takes the first and last children of the certificate chain node as the end-entity and root hex strings. It joins `CAPIServerName` and those two strings with newlines into `cacheKey`. Under a lock on `cachedCerts` it scans for an item whose `certBytes` equals that key and trusts only a recent pass. On a miss it decodes both hex strings with `Util.HexStringToByteArray`, returns Error if either decode gives null, and builds the certificate objects. If reporting is enabled it passes the decoded bytes to `ExecutePKITelemetryRules`. Later, a second locked scan updates the timestamp of a matching entry.

The trouble is purely one of naming. `certRootCABytes` is a string while its sibling is called `certEndEntityBytesStr`, so the two halves of the same pair follow different conventions. The decoded root bytes sit in `certRootCABytessA`, a name that looks like a typo. Worst, `CachedCertCheckItem.certBytes` suggests the cache is keyed on certificate bytes alone. It really stores the full key, server name included. A reader could wrongly conclude that one chain passing for one server counts for another.

So I rename the root string to `certRootCABytesStr`, to match the end-entity one, and give the decoded array the clean name `certRootCABytes`. The order matters: the string must be renamed first, or the two would collide in the same scope. I rename the cache item's field and constructor parameter to `cacheKey`. The code hints at larger clean-ups, such as replacing the linear scans over `cachedCerts` with a keyed lookup. I am leaving those alone: they would change behaviour and locking, and I want this to be a no-op a reviewer can confirm at a glance. In the same spirit I fix the misspelled `UniqueIdenfierNode` and `AllowedCounty` locals in the pin-rule XML code.

Since `CachedCertCheckItem` is a private nested class, its field can probably only be used in this file. Both lookup loops must switch to `item.cacheKey`. I still need to check where new items are created and whether anything else reads the field. The constructor is positional, so callers that create items should compile unchanged. Every use of the decoded root bytes must follow the rename: the null check, the `X509Certificate3` constructor and the telemetry call.

Tests should show that nothing moved. A repeated check with the same server and chain inside the recent window still hits the cache. A stale entry still gets a full check and then a refreshed timestamp. The same chain presented for a different server name still misses the cache. Hex that does not decode still yields `CertCheckDecision.Error`. Pin-rule XML still round-trips with the same element names and allowed country.